In the check that decides whether a named asset bundle is already available locally, the local variables are called `ab` and `p`. These terse names make the existence-and-MD5 condition hard to read and review. Rename them descriptively so the logic is clear, with no change in behaviour.

The method looks up `assetBundleName` in `AssetBundles`. It holds the entry in `ab` and the result of `GetAssetBunldeSavePath(ab)` in `p`. It returns true when the bundle is native, or when the file at `p` exists and either no MD5 is recorded or `FileHelper.GetMd5(p)` matches `ab.Md5`. Otherwise it returns false. The logic is fine, but on a line that long the names `ab` and `p` force the reader to look back up to see what each one is. I will rename them to `assetBundle` and `savePath`. I am leaving everything else as it is, including the double negation `!(x != y)` and the odd spelling of `GetAssetBunldeSavePath`. Changing those would widen the scope, and renaming the method would touch its other callers.

Both names are locals, so nothing outside this method needs updating. The short-circuit order stays the same: `IsNative` first, then `File.Exists`, then the MD5 comparison. So the file is still only hashed when it exists and an MD5 is set. A test should pin down that the outcomes are unchanged for these cases:
- a native bundle
- a missing file
- an empty MD5
- a matching MD5
- a mismatched MD5
- an unknown bundle name